When initialization of the IMS resource's cached init properties fails partway, for example when loading data frames or finding the feature layer throws, the half-built object stays cached. Later accesses return it as if it were valid. A failure should leave nothing cached, so the next access retries cleanly.

The getter assigns a fresh RequiresInitProps to this.initProps first and fills it in afterwards. It builds InitializationParameters, sets up the MapView, and, when ResourceDefinition splits on '@' into exactly two parts, looks up the FeatureLayer by name. If any of those steps throws, the field is already non-null. The null check then skips initialization on every later call and hands back a partial object. I could build into a local variable and assign it only at the end, but the later steps read through this.initProps.MapView, so rewriting every reference is more invasive. Wrapping the filling-in in a try, setting initProps back to null in the catch and rethrowing the original exception keeps the current structure and the error the caller sees.

The map resource's init path has the same shape and needs the same guard. A test should make initialization throw once and confirm two things: the exception still propagates, and a second access runs initialization again instead of returning the stale object.